When the auto-sync popup is requested again while an earlier one is still on screen, tapping a button on the visible popup can fail to close it, leaving it stuck. Its buttons should always dismiss the popup the user actually sees.

Right now MoveToAutoSyncProcess assigns a fresh SfPopupLayout to the popupLayout field as its first step, and the button handlers dismiss whatever that field holds. Before the popup is shown, the method can wait in a loop of Task.Delay(300) calls. During that wait the field already points to a popup that isn't visible. If an earlier popup is still open and the user taps one of its buttons, the handler dismisses the unshown instance, and the visible one stays up. The root cause is that the field is updated when a popup is built, not when it is shown.

My fix is to build and configure the popup in a local variable and assign it to the field right before Show(). The field then always names the popup on screen. I'll also reword the field's doc comment to match. A test should start a second MoveToAutoSyncProcess call while one popup is visible and check that tapping a button on the visible popup dismisses it before the new one appears.